The current user's staff id is being moved to a wider numeric type, so the PadApi takeup service no longer builds. Its whole-bill, dish-type and single-dish takeup actions all write a POS operation log with the operator set from that id. Those logs must keep recording the same operator, and the build must succeed without changing the log models or the stored data.

In all three takeup paths, `WritePOSLog` gets an `OperationLogViewModelNew` whose `Operator` is set directly from `ServiceContext.Current.User.StaffId`. That compiled only while `StaffId` was an int. Once the user's `StaffId` becomes a wider type, probably a 64-bit integer, the implicit conversion to the int `Operator` property is gone and each assignment fails. I could widen `Operator` instead. But `Operator`, `CreatedBy` and similar fields are used across log models and order entities, and probably map to database columns, so widening would spread far. An explicit `(int)` cast at each assignment keeps the current shape. The same cast is needed at every other place that assigns the id to an int field: member card logs, return order, dish authorizer info, order creation, timer charges, and the fallbacks inside `OperationLogBiz`.

The cast has one catch. In the default unchecked context, an id outside int range would be silently truncated instead of raising an error. Today's staff ids probably fit, but that needs a look before any id allocation scheme goes past `int.MaxValue`. A test should trigger each takeup type with a known staff id and check that the written log's `Operator` equals it. It should also check that `BillId` falls back to 0 when `order` is null.